The old visit notes page, like other pages and data helpers, still reads its session values (current customer "CST", active company "ACMP") through `App.Current.Properties`, while everything else in the same code uses `AppVALVIVIO`. These lookups should go through the `AppVALVIVIO` application, so the page loads its notes and logs errors against the right session state.

Today `PopulateListAsync` builds its query against `VisitOldNotes` from `(App.Current.Properties["CST"] as NSCurrAcc).OID` and `(App.Current.Properties["ACMP"] as NSCompany).OID`. The error handler around the refresh logs through `AppVALVIVIO.odService.AddSystemLog` but passes the customer OID from `App.Current.Properties["CST"]`. The database and OData services already come from `AppVALVIVIO`. If the session keys are being stored on `AppVALVIVIO.Current.Properties`, then reading them from `App.Current` probably mixes two sources. The `as` cast would then yield null and the `.OID` access would throw. That is worse inside the catch block, where it would hide the original error.

I'll repoint every property lookup in this file to `AppVALVIVIO.Current.Properties` and leave the keys, the SQL and the log text unchanged. I won't wrap the lookups in null checks, because the goal is a consistent source, not new fallback behaviour. The same swap has to happen in the sibling pages (new visit notes, expenses) and in the data helpers that read "LPRMS" and "ACMP". Any other leftover `App.Current` uses in the project still need a look. A test should set "CST" and "ACMP" on `AppVALVIVIO.Current.Properties` and check that the notes list fills and that the error path logs the customer OID.